When a staff member's advance requests are saved, the first line of a financial year is numbered 1, but it should be 0, with each further line one past the highest stored. Saved requests must also load back in full, with all their months and amounts.

MaksimumPersonelAvansSatirno returns MAX(pat_satirno) for the staff code and financial year. When there are no rows, MAX yields NULL, and the doc comment says the method then returns 0. The saving code presumably adds one to this value, so the first line becomes 1. I can't simply drop the "+1" in the caller. Then "no rows" and "one row numbered 0" would both come back as 0, and the second line would reuse number 0. The two cases have to stay apart. The cleanest fix is to return -1 when nothing exists, using COALESCE in the query, and to update the doc comment to match. The increment then gives 0 for the first line and max+1 after that.

I still need to check every caller of this method. Each one should add one and must not treat 0 as "none". The test should save two lines for P01 and pin their numbers as 0 and 1. It should then load the document through Conf_47800 with LoadDocument for P01 and the current year, and confirm it succeeds and returns both month/amount pairs.